Saving a factor runs many database writes: the header and probably its lines and related records. If one fails partway, the earlier writes stay committed and leave a half-saved factor. The whole save should succeed or fail as one unit, and a failure should report no factor ID.

The save method builds a Factor header and then does a long run of work before it returns the formatted factor number. On any exception it logs through ClassExceptions.exeption and returns an empty string. Nothing ties the writes together, so a failure halfway leaves whatever was already saved in the database. FactorID may also already hold the new header's ID when the exception fires, so callers can get a non-zero ID for a save that failed.

I'll open a TransactionScope at the top of the method. I'll call Complete just before the successful return and dispose the scope in a finally block. That way any exception, or an early exit without Complete, rolls everything back. I'm choosing a finally block over a using block because it fits the existing try/catch without reshaping the method. In the catch I'll reset FactorID to 0. I still need to check whether the data context enlists in an ambient transaction, and whether any caller already opens its own scope. A test should force a failure after the header insert and confirm that no Factor row remains, that the method returns an empty string, and that FactorID comes back as 0.